When a payment is completed for a sale that touches several inventory items, only some of the inventory changes reach the cloud. If the background upload is still working on one item when the next is ready, that next item is skipped without any notice. This leaves cloud stock out of step with local stock. Every inventory change from a sale should be uploaded, one after another.

In payAllDone, two branches each build an Inventory record, inv, for every item. When a record has to go to the cloud, the code starts cloudBGWorker_SalesInventory with it, but only if the worker is not busy. A BackgroundWorker can run one job at a time. In a sale with several items the loop runs faster than the upload, so the second and later records usually find the worker busy and are never sent. Nothing retries them.

I'll keep a Queue<Inventory> on the form. Each record is enqueued, and a helper starts the worker with the next dequeued record whenever the worker is free. The helper hooks RunWorkerCompleted to call itself, so each finished upload pulls the next one. A flag makes sure the hook is added only once. That keeps this change to the one file and avoids touching the designer-wired handlers. Another option is one worker per record, but that would run uploads in parallel and abandon the single worker the form is built around. RunWorkerCompleted is raised on the UI thread when the worker is started from it, which is probably the case here, so the queue needs no locking.

One point still needs a look: whether the existing completion handler assumes one upload per payment, for example by showing a message or closing the form. A test should pay for a bill with several inventory items and check that each record is uploaded exactly once, in order.